Summons cast by the panther we own are not recognised as ours, so they go untracked and never reach the partner. Whenever the owned panther casts a summon, it should count as the local player's own, just like the local player's casts.

Today a summon counts as mine when the caster's pointer equals the host's, or when the caster's pointer is a key in Own whose entry has Kind.Panther. That second check assumes the entity that casts is the same object we recorded as the panther summon. Probably it is not: the panther the guardian actually runs is a separate object, reached through the guardian's PantherInstance (a NavMeshAgent). So the pointer lookup misses, and the panther's summons are dropped.

I'll add a helper that walks Own.Values. It skips entries that aren't panthers, and entries whose Guardian or PantherInstance is null. It returns true when the panther agent's transform and the caster's transform are in a parent–child relationship, in either direction. This matches by scene hierarchy, not by pointer identity. Checking both directions matters because I'm not sure which object sits higher in the hierarchy. A test should confirm that a summon cast by a live owned panther is added to Own. It should also confirm that an unrelated caster, or a panther entry with no Guardian, is still rejected.